In the scenario code, the nested class that applies scenario steps to a game calls its game-state parameter `run`, while the scenario itself is `scenario`. Elsewhere in the project a game state is `g`, and `run` usually means a scenario run, so a reader can easily mistake which object a line touches. A few other spots have unclear names too, such as `turn`, `char3`, `known2`, `c2`, `n2` and `taken2`. Please rename these so each says what it holds and matches the usual convention. Behaviour must not change.

The nested `ScenarioWorld` class takes three primary constructor parameters: the service `svc`, a `GameState` named `run`, and the `ScenarioRun` named `scenario`. It passes the game state to its `GameScenarioReader` base. Every method in it reads or writes through `run`: `Read` for "actions_left", the command dispatch that works out the day a command lands on, `Apply` for moves, posts, DMs, leaving, goals, statuses, trends and story text, `Tell`, `RuleXp`, the relationship and actions-left branches, xp, and `IdOf`. The logic is sound. The trouble is the name. In this codebase a `GameState` is `g` almost everywhere, and `run` reads like a `ScenarioRun`. Prompt code that walks `run.People` and `run.RoleOf` shows that other meaning. So a line like `run.Day` or `run.Users` inside a class that also holds `scenario` makes a reader stop and check which object is meant.

I'll rename the parameter to `g`, including the argument passed to the base constructor, and use `g` at every place the class uses the game state. I'm choosing `g` over something longer like `game` or `state` because `g` is what the rest of `GameService` already uses for the same type. The helpers called from here, such as `GameService.MoveTo(g, ...)`, `GameService.CallOffPlansOf`, `FirePackEvent` and `svc.TurnsLeft`, all take it that way. Matching the convention is the point. I'll leave `scenario` as it is, since it already says what it holds.

The main risk in a rename like this is a stray leftover. Because `run` is a primary constructor parameter, any reference I miss won't compile, unless something else called `run` is in scope. I still need to check whether `GameScenarioReader` exposes a member by that name, since a missed reference would then bind to it without any error. I also need to make sure no lambda or local in the class already uses `g`, which would clash. The lambdas I can see use `x`, and the locals are `u`, `au`, `player`, `npc`, `p`, `ms`, `f`, `dt`, `given`, `day`, `tag`, `n`, `left` and `prog`, so that should be fine. I won't touch any logic, string text or clamp bounds along the way. That includes the "Left Brinobex: " prefix, the six-objective cap, the 2 to 40 character trend bound with eight kept, and the 900-character situation clip.

The same clean-up reaches a few other places with unclear names. In the buzz review, `turn` becomes `g` for the captured `State`. That method compares `ReferenceEquals(State, g)` after the LLM call to discard stale results, so the rename must cover both the capture and that check. In the plan-cancellation code, `char3` becomes `invitee`. In the prompt builder, `known2` becomes `knownSecretRoles`. When candidates are accepted, `c2` and `n2` become `handle` and `name`. In the population step, `taken2` becomes `handlesInUse`, which sits next to the existing `takenNames`. In each case I need to confirm the new name doesn't shadow an existing local. For example, `name` must not collide with another local in the same method.

I'm not changing any other code, so there are no callers to update. `ScenarioWorld` is private and built only inside `GameService`, and its constructor takes positional arguments. Even so, I'll search for any named-argument use of `run:` when it's constructed, because that would break.

For testing, the goal is that nothing changes. The existing scenario tests should pass unchanged, especially the ones that cover dated versus delayed commands, "actions_left" reads and writes for players and characters, pack events putting entries on the calendar, and a character leaving. A good check is a scenario that runs a move, a post, a status and a trend and then compares the resulting game state with the result before the rename. The buzz review's stale-result check should also still discard results when the state is replaced during the call.